The tray app misbehaves in a few places. Refreshing the log view from the integration's background thread can throw because it reads window state off the UI thread. An unknown invocation type skips whatever the method does after the switch. "Reopen as administrator" does not actually elevate, and it leaves the old instance running, so the new one just hands its request back to it. QR code generation leaks a bitmap on every call. All four should behave correctly.

RefreshLogs is passed as a callback into the integration service and is called from its worker thread, for example in the connection-failure catch. Today it reads Visibility before dispatching, and that is a UI-thread-only property, so the check itself can throw. I'll dispatch unconditionally at Background priority and test Visibility inside the action, on the dispatcher thread. That keeps the "only when visible" behaviour.

In the invocation switch the default branch returns early. Any handling after the switch, probably cleanup of the request parameters, is skipped for an unrecognised type. Changing it to break lets that code run. ReopenApp starts the executable with ShellExecute but no verb, so nothing elevates. The new process also finds this instance still running and forwards its request to it, so nothing changes. I'll set Verb to "runas". If the user declines the UAC prompt, Process.Start throws Win32Exception. I'll log it with LogsService.Write and return, leaving the current instance alive. On success I'll dispose notifyIcon so no stale tray icon lingers, then call Environment.Exit(0).

The QR helper wraps the writer's bitmap in a new Bitmap, which makes a copy and never disposes either one. I'll hold the writer's result directly in a using declaration. The MemoryStream logic after it can stay as is. Tests should cover calling RefreshLogs from a non-UI thread with no exception, declining elevation keeping the app running with a log entry, and an unknown type reaching the post-switch code.